The backup item class is hard to read and easy to break. Registry value names such as "control", "num", "name" and "data" are typed as bare strings in several places. The root registry key property has an unclear trailing-underscore name. Local variables carry leftover suffixes like searchTime2 and searchTime3, and the status text checks a return code against a literal 0 instead of the named result. I want the names cleaned up and the literals tied to one shared definition. Behaviour and the stored registry layout must not change, so that existing saved settings keep loading.

Today the item class reads and writes its registry data through string literals. The status value is read and cleared as "control". The item count is written as "num". Each item's subkey holds "name" and the serialized "data", and LoadSetting reads "data" back. The root key comes from LBackupConst.RegKey_, and RegKey(Id) builds each item's subkey on top of it. The constants class already has RegNum, which the tests compare against, so the item code and the tests spell the same value name in two different ways. If someone edits one spelling and not the other, saved settings silently stop matching.

The plan is to route every registry value name in this class through LBackupConst: RegControl, RegNum, RegName and RegData. RegKey_ becomes RegKeyRoot. Using named constants is better than leaving the literals with comments, because the tests and any other code that inspects the registry can then share one spelling. The hard constraint is that each constant holds exactly the old text. These names are persisted data. If "data" or "control" drifted, LoadSettings would find no data for existing items and remove them, and any control value written earlier would read as absent. I need to confirm the constant values character for character before relying on them.

The rename of RegKey_ touches more than this file. RegKey(Id) in the constants class formats its path from it, and the test fixture's Dispose and the assertions on the root key use it too, so those places all move to RegKeyRoot together. It is probably worth searching the whole project for any remaining RegKey_ use, so the build does not break somewhere else.

The local renames are mechanical but worth doing carefully. In GetNextTime, the Weekly and Monthly branches are separate case blocks with their own braces, so both can use a plain searchTime without any clash. The one-time branch can compare OnetimeDate directly instead of copying it into ot first. In the status text and in LoadSetting, the temporaries t and item add nothing, and returning the expression directly changes nothing. None of this should alter the eight-pass weekly scan, the 367-day monthly scan, or the default DateTime returned when nothing matches.

The one edit that could shift behaviour is the status check. It currently compares stat.ReturnCd with 0, and I want to compare it with LBackupConst.BackupReturnType.OK. That only keeps the same meaning if OK is the zero member of the enum. I still need to look at the enum and confirm that before switching, because otherwise successful runs would start showing 失敗. The year-above-1000 guard in front of it stays as it is.

For testing, the existing round-trip tests already cover saving, loading, renumbering and the num value through RegNum, so they should keep passing unchanged apart from the key rename. I would add an assertion that a saved item's subkey exposes values named exactly "name" and "data", and that a control value written under "control" is both read and cleared. Together these pin the on-disk layout against future edits to the constants. GetNextTime for the weekly and monthly cases should return the same moments as before, including the case where no weekday is enabled.